The main game script and the start-window script are cluttered. They contain locals that are declared and never read, values that are zeroed and then immediately overwritten, scratch variables used only in chained assignments, casts to int on values that already fit, and redundant lookups such as fetching a component from a component. These produce compiler warnings and make the code harder to read and maintain. I want the code tidied so that it reads directly and builds without those warnings, while gameplay, spawning, random selection and UI textures behave exactly as they do now.

The script does a lot of ceremony around simple values. In the firing loop, fashe_sudu is declared, set to 0, set to sudu, and only then given its real value from sudu, the spread term and hudu. In luolie_jiesuo, luolie_xuhao gets the same treatment before it receives luolie_bianhao_zhuanhuan(bianhao). In suiji_zhudong, suiji is zeroed even though the loop assigns it before every read. In tuichuyouxi there is a local int i=0 that nothing uses. None of this changes a result. It only adds noise, and some of it probably shows up as unused-variable warnings.

The worst spot is where the companion objects (liaoji_zhiliao and liaoji_gongji) are spawned. Each iteration declares an int set to -100000, assigns it through a throwaway float into weizhi.x, and then assigns weizhi through a throwaway Vector3 into localPosition. The net effect is to park each spawned object at x = -100000 in local space with y and z kept. I can write that as a direct assignment of -100000 to weizhi.x followed by localPosition = weizhi. The int-to-float conversion gives the same value, so the parked position does not change.

The casts are the part that needs care. suijishuaguai, the locked-skill picker, suiji_zhudong and the map-type rerolls in the three save-slot branches all wrap r(...) in (int). The exp loop indexes zuida_exp with (int)exp_dengji. Dropping these is only correct if r returns int and exp_dengji is already int. If r returned a float or long, the code would stop compiling, or worse, the conversion semantics could shift. I will check r's signature and the declared types of exp_dengji and of jilu.jiluN_dituleixing before relying on this. The compiler will flag any mismatch, so a clean build confirms it. The (int) casts on jiluN_ceng and the (int)jilu.jiluN_dituleixing arguments to chongzhi stay as they are, since I am not touching those types.

Two lookups are also redundant. In the Start-style wiring, GameObject.Find("paihang").gameObject returns the same GameObject, so calling GetComponent on the result of Find directly is equivalent. The start-window script has the same pattern with GetComponent<MeshRenderer>().GetComponent<MeshRenderer>() on the BGM and monster-voice status buttons, both in the click handler and in chongzhi. A component's GetComponent resolves on its own GameObject, so one call is enough. That script also splits declaration from assignment for bianhao in luolie_wupin and jiesuo_shuliang, and I will fold those together the same way for consistency.

I am deliberately not restructuring anything beyond this. The nested save-slot branches, the switch in suijishuaguai and the integer division inside the spread formula keep their current logic. Merging them is tempting, but it would turn a behaviour-neutral tidy-up into a change that needs gameplay verification. Where I merge a declaration with its assignment, I keep the same expression and evaluation order. None of the removed initial values are observable, because each one is overwritten before any read.

For verification, the main check is that the project builds with fewer warnings and without new errors, especially around the removed casts. In play, I want to confirm that spawned companions still sit off-screen at x = -100000 until used, that the multi-shot spread speeds are unchanged for odd and even shuliang, and that map-type rerolls still land in 201–205 and 101–103 after loading each save slot. I also want to confirm that the BGM and voice toggle buttons still swap textures, and that the leaderboard object is still found at startup.